Opening the page setup dialog and pressing OK without changing anything should leave the printer margins as they were. Today it can change them, and which way depends on the regional settings. The print tests are also too thin. They confirm that a PDF arrives with the slab depth and an "M1:" line, but they never check the printed VRd,c against VEd·β line or the provided and required reinforcement per ring. For a failing design they don't check that the watermark actually reaches the page. Both problems can go unnoticed until a customer prints.

The test helper NewPdf polls the printer's output folder once a second for up to 90 seconds. It runs pdftotext on each new PDF, flattens the text and returns it once every marker is present. The print test then checks the d= value and, for passing designs, "M1:". It checks nothing else. The margins test sets Left to 35 and calls SetSettings, but it never goes through the dialog itself.

The margin drift comes from PageSettings. It fills the dialog with millimetres times 10, as if the dialog took tenths of a millimetre, and divides by 2.54 only outside metric regions. On OK it divides by 3.9. The dialog takes and gives its margins in hundredths of an inch in both directions, so in a metric region 20 mm goes in as 200 and comes back as CInt(200/3.9), which is 51. I'll convert with /0.254 going in and *0.254 coming out, with no region check. Then 20 mm becomes about 79 and returns as 20.07, which CInt turns back into 20. One hundredth of an inch is 0.254 mm, so any rounding stays well under half a millimetre and whole-millimetre margins survive the round trip. The landscape rotation stays as it is. To test it, I start a Windows Forms timer that clicks the AcceptButton of the last open form after 300 ms. I then invoke ShowDialog on m_pageSettings and compare Margins.ToString before and after.

For the content check, I build the expected strings from IETAMultipleResults.StaticResults. The first is "·d=", VRdc, "kN<", β·VEd and "kN=VEd·β", each number formatted "0.0". After it comes one string per ring, with AsProv/100 and AsReq/100 in cm² placed next to each other, because the flattened text runs them together. The assertion compares an empty string with the missing entries joined by spaces, so a failure names every line that is absent rather than only the first one. Which resistance gets printed depends on the slab-type branches in the printing classes. Those branches also need a look, because a wrong slab type there would print the wrong comparison.

pdftotext probably cannot see the watermark, so text markers won't prove it is there. Instead I remember the matched file in NewPdf and render page 1 with pdftoppm at 20 dpi in grey to stdout. I take the second half of the bytes, which is roughly the lower half of the image, and count values strictly between 200 and 240 as light grey. A failing design must have more than 200 of them. The few header bytes at the front are skipped along with the top half, so they don't matter. Parsing PDF drawing operators would be more brittle than this.

The tests should pin down three things. Nothing moves when OK is pressed with nothing changed. Every ring's provided and required As appears on a passing print. A failing design is printed with grey pixels in the lower half of its first page.